Two lookup methods in the HKTitleSystemDefine title code cast null to the return type before returning it when no title model matches the id, as in (TitleUnit)null and (TitleGroup)null. These casts add noise and make readers look for a purpose they do not have. Remove them without changing behavior.

Both methods ask HKTitleDataManager for the TitleModel by _id. If the model is null, they return a null cast to the declared return type, TitleUnit in one method and TitleGroup in the other. Otherwise they index GroupList by view_type, and the unit lookup then also indexes that group's Children by _id. The casts have no effect on meaning. The return type is already declared and there is no overload or ternary here that needs a typed null, so a plain null compiles to the same thing. I will keep the surrounding if/else as it is.

The only change is dropping the casts. Callers see no difference, because they still get null for an unknown id. The dictionary lookups in the else branches stay as they are, along with whatever they do for an id that has a model but no matching entry. No test is needed beyond making sure both methods still build and still return null when GetTitleModelById finds nothing.